The vSphere cmdlets no longer compile against the updated generated bindings: each API proxy class (for example VcenterInventoryNetworkApi) now takes one more constructor argument. The cmdlets need to build again with behaviour unchanged, and their leftover unused imports should go.

Right now CreateApiProxy builds VcenterInventoryNetworkApi with three arguments: the shared client twice, then the configuration. The regenerated binding classes probably take a fourth constructor parameter, and every cmdlet that builds a proxy this way breaks the same way. That includes the datastore, ISO image, identity provider and appliance update ones. I'm passing null as the fourth argument because nothing in these cmdlets supplies a value for it. I'm assuming null gives the default the generated class used before. I still need to check how the constructor treats null. Adding a three-argument overload in the bindings would avoid touching every cmdlet, but that code is generated, so changing the callers is cleaner.

While I'm in this file I'll drop the using directives for EvteTo.Sdk.Data.Definitions, EvteTo.Sdk.OpenApi.Cmdlets.Messages and EvteTo.Binding.OpenApi.Runtime, which look unused. A clean build will check that. A test should check that CreateApiProxy returns a working proxy and that CallApiProxy's results are unchanged.